The item select dialog screen has misleading and misspelled names that make it harder to read than it needs to be. SetScreen stores the instantiated item-select UI in a local called `enemy`, as if it were a monster. The shared helper that toggles an item button's selection is spelled `SetSelctedItem`. These names hide what the code does and make searching for it unreliable. The wanted outcome is that the local variable and the helper carry accurate, correctly spelled names, with no change in behaviour. This matches the naming cleanup going on across the rest of the game code.

In SetScreen, the code loads the "Ui/UI__ItemSelect" resource, instantiates it, and calls SetActive(true) on the result. The result lives in a local named `enemy`, which has nothing to do with enemies and reads like a copy-paste leftover. A second problem is the private helper `SetSelctedItem(ItemButton, ref int, bool)`. Every item button click handler calls it: Item01, 02, 03, 05, 06 and 07. Each handler passes its button, a ref to the matching `Common.Cache.Game.HaveItemNN` counter, and the toggle value. The misspelling means anyone searching for "Selected" misses it.

I'll rename the local to `itemSelectView`, since it holds the instantiated view. I'll correct the helper to `SetSelectedItem`, both at the declaration and at all six call sites. I'm not restructuring the handlers into a table or a single parameterised callback, even though their repetition invites it. This pass is strictly about names, like the sibling renames elsewhere: `bullet4` to `effect`, `num1` to `roll`, `RandamDefaultTarget` to `RandomDefaultTarget`. Mixing in structural changes would make the cleanup harder to review.

The helper is private and probably only referenced in this class. The handlers are likely wired to toggles by method name, but their names stay the same, so no serialized references should break. I should still grep the project for `SetSelctedItem` to be sure nothing else calls it. The ref arguments and their order have to stay exactly as they are, since the helper mutates the cached counts. Behaviour must not change. A reasonable check is that the project compiles, and that toggling an item still decrements and restores the correct HaveItem count when the player has stock.